The alarm service assumes the alarm indicator always exists. Before alarm event notification is started there is no indicator, so registering or removing an alarm client, or shutting the service down, fails with a null reference. Alarm views should open and close normally, and the service should shut down cleanly, whether or not notification has been started.

Right now AddClient raises m_AlarmClientCount and then checks callback != m_AlarmIndicator && m_AlarmIndicator.Running so it can stop the indicator while a real view is open. RemoveClient restarts the indicator when the count drops to zero and it is not running. The shutdown path calls m_AlarmIndicator.Stop() unconditionally before it releases the copied client list. All three dereference m_AlarmIndicator. That field is only set up by StartAlarmEventNotification, so any client that registers earlier, and any shutdown without that call, fails. The comparison callback != m_AlarmIndicator goes through when the indicator is null, and the dereference right after it then throws.

I'll add m_AlarmIndicator != null as the first term in each condition, and wrap the Stop call at shutdown in a null check. Creating the indicator eagerly would change when notices start, and it is the explicit start that decides that. So I leave the lifecycle as it is. The client count should still be kept without an indicator, so that a later start sees the right state. That is probably worth checking against how StartAlarmEventNotification decides whether to run. Tests should cover three things with no indicator: AddClient, RemoveClient down to zero clients, and shutdown. None should throw. The existing stop and restart behaviour should stay the same once the indicator exists.